The schema model classes carry fields that the parser fills from the release XML but nothing ever reads: a table's row count, a column's index, a method map's method name, and a method value's name and type. Drop this dead state so the model only holds what the rest of the analysis actually uses.

Today SingleTable has RowCount and Column has Index. Method has MethodName, and MethodValue has name and type next to value. The parser in DoWork fills all of these, Index from the column loop counter and the rest from the XML attributes. As far as I can tell they are only written, never read, so they make the model look bigger than it is, and every new Column or MethodValue has to be given data nobody uses. I'm cutting the fields and narrowing the MethodValue constructor to take just the value. I prefer that to keeping them as optional parameters, because a smaller constructor makes the compiler flag any stale caller. Before deleting I still need to check the other files for readers of these members.

The parser has to follow. It should stop reading RowCount and Method, build columns without Index, and pass only the Value attribute, still defaulting to an empty string. In the same sweep the grid parser drops BodyRowHeight, so that field probably goes from the grid view class too. DefaultColumnWidth can become private once nothing outside the parser needs it. A test should pin down that ColCount still yields that many columns at the default width, and that MethodValue.value still comes out of the Value attribute, or empty when it is missing.